The time-item view model gives the UI no simple way to know whether a start or an end time has been set, so bindings cannot show or hide those parts. The view model should expose this state. Its base class and logging import also need to fit the updated TalriTia APIs.

Right now ViewModelTimeItem derives from ViewModelBase and imports TalriTia.Log as a namespace. It exposes EntityVon and EntityBis as abstract nullable DateTimes. For a view to react to "no start" or "no end" it has to use a null converter or duplicate the check. Adding HasStart and HasEnd as computed booleans over EntityVon and EntityBis gives the XAML a direct binding target. A converter would work too, but it scatters the same check across pages. Since Log is now a static class, I import it with using static, as the other file that also uses it does. I move the base to ObservableObject so the class depends directly on the CommunityToolkit source generators. I still need to check whatever ViewModelBase provided, because subclasses may rely on members that come from it.

HasStart and HasEnd are expression-bodied, so they raise no change notification on their own. Every concrete EntityVon or EntityBis setter therefore probably needs to call OnPropertyChanged for them, or the bindings will go stale. A test should set and clear both dates and check that the flags flip and that PropertyChanged fires for each one.